The test suite's shared setup helpers are in the wrong places. SceneKitTests builds its UI kits with a helper class that lives in the KitTests file. ShopTests likewise relies on a prefab helper defined inside PopupTests. This ties unrelated test files together, so deleting or moving one breaks another. I want every test to build UI objects, and UI prefabs for Resources.Load, through the common `Make` builder. No test file should depend on helpers hidden in another.

Today SceneKitTests calls KitHost.Ui<T> in three places. These are the PreloadKit kits under the "Layer" root, the ModelKit on a fresh canvas with folderPrefix set, and the ActionKit panel inside each TalkingKit. KitHost.Ui makes a RectTransform object with Make.Go(name, parent, true) and deactivates it. It then adds the component, runs the setup and reactivates, so setup runs before Awake. It never fills child references. Make.Build already takes a name, a parent, a setup and a depth; the ZeroManager pages pass depth 0. What it lacks is a way to ask for a RectTransform root. So I am giving Make.Build a trailing UI switch, and Make.Prefab the same, which lets ShopTests and PopupTests stop using UiPrefab. Once both are in place, KitHost and UiPrefab can go. Only KitHost's Rect helper survives, as a private static inside KitTests. Its Size helper is dropped, and whether anything else still uses it needs a look.

Each call site here becomes Make.Build<T>(name, parent, setup, 0, true). Depth 0 keeps the old no-fill behaviour, and true keeps the RectTransform. I still need to confirm that Make.Build really does apply setup while the object is inactive. ActionKit reads offsetMove in Awake, and the TalkingKit setup wires kitPanel before its own depth-2 fill. The ActionKit test in KitTests that expects anchoredPosition (10, -280) already pins both the RectTransform and the setup-before-Awake order. Keeping these scene tests passing unchanged is the check for everything else.